The board's query for items carrying a given component is to return a plain sequence rather than a list. The colour-choosing code here still expects a list and has to accept the sequence without changing which colours it picks.

In both branches this code asks `board.FindItemsWithComponent(LayerId.Items, CId.ItemColor)` for the coloured items and stores the result in an `IList<Entity>`. The first branch intersects against `Wheel.colorSets[maxColors]`. The other branch gathers `colorsOnBoard`. In both, the variable is only walked with a foreach to read each item's `ItemColor` id. So the list type promises more than the code needs. Once the query hands back an `IEnumerable<Entity>`, which is probably how the board interface is being changed, the assignment no longer compiles.

I'll declare both locals as `IEnumerable<Entity>`. I won't tack on `ToList()`, because that would copy the items only to loop over them once. Before settling this, I still need to check that neither branch uses `Count` or indexing on the variable later. I also need to check that nothing enumerates it twice, since a lazy result would run the query again. Other callers of `FindItemsWithComponent` probably need the same look. A test should confirm the chosen colours are unchanged for an empty board and for a board holding several coloured items.